Pages pass bare integers (0, 1, 2) to wucButton.InitButton to pick the button style. The numbers say nothing about which look they select, so callers are hard to read and easy to get wrong. Calls should name the button type explicitly, and the rendered styles should not change.

Today, in the page's first-load block, Details and Close are initialised with 0, and BuyPacks and Reload with 1. Elsewhere, a map filter page passes 2 for its Filter button. The third InitButton parameter carries the visual type, but as a raw int it invites typos and hides intent. wucButton already has eState for the fourth argument, so a sibling eType enum fits the existing pattern better than named constants or extra overloads. The mapping has to hold exactly: 0 becomes eType.Normal, 1 becomes eType.Orange and 2 becomes eType.Search, so every button keeps its current appearance.

If InitButton switches to the enum type, every caller across the web project breaks until it is updated. So I have to sweep all pages, including ones outside my immediate focus. One spot needs extra care: a comment says the argument is set to 1 when the document has a digital archive. That caller probably computes the value, and it needs a separate look. A check should confirm each button renders the same CSS class as before.